In the facility editor, a floor plan can only be added. Once a plan is uploaded, it cannot be renamed, its picture cannot be swapped for a newer drawing, and it cannot be removed. A facility also has no record of how many floors it has or whether it has a basement. Staff need to keep floor plans current without going into the database. They need to rename a plan, replace its picture, or delete it after confirming. They also need to set and save a facility's floor count and whether it has a basement. Deleting a plan should leave no rooms pinned to a picture that no longer exists.

Today the editor loads a facility's fields into controls such as NumericTeardownBuffer and the reservable and active checkboxes. It then calls LoadRooms and LoadFloorPlans. For plans there is only ButtonAddFloorPlan, which takes a name typed into TextBoxFloorName and a picture, saves them, reloads _floorPlans and selects the new plan by FloorName. Nothing acts on a plan once it exists, and the facility carries no floor settings. The gap is simply missing features.

For floor settings, I'll read them through _database.GetFacilityFloorSettings when a facility is shown, and write them through SaveFacilityFloorSettings in the save handler. The write goes after the point where a new facility has received its id and the handler has returned early if facilityId is still not positive. That way a new facility gets its settings too. I run the value through the existing Clamp helper before setting NumericFloorCount, as the other numerics do. The designer bounds the control by FacilitiesDatabase.MinFloorCount and MaxFloorCount, so a stored value outside that range cannot throw. The database side should probably keep the count within the same range when it saves.

For plan editing I add a small SelectedFloorPlan helper. It returns null when ComboFloorPlan.SelectedIndex is outside _floorPlans, so each handler has one guard. Rename reuses TextBoxFloorName rather than adding another text box. The field already sits next to Add plan, so typing a name and pressing Rename is natural. When the name is blank or no plan is selected, I focus the box and stop. After renaming and replacing I reselect the plan by FloorPlanId, not by FloorName. The name may have just changed, and ids are stable. Replace reuses ChoosePicture and only calls ReplaceFloorPlanPicture if a picture was actually chosen. Delete asks first through OwnedDialog with DeleteConfirmText.Ask, using an empty string when FloorName is null, and then reloads the plans.

Other changes go with this. The designer needs the floor count label, the numeric, the basement checkbox and the three buttons wired to these handlers. FacilitiesDatabase needs the get and save methods for floor settings, RenameFloorPlan, ReplaceFloorPlanPicture and DeleteFloorPlan. Deleting a plan must clear the plan reference on any rooms placed on it, so those rooms no longer point at a missing plan. The other rooms' placements should stay as they are. The strings for the new captions are needed as well.

A database test should pin down several things. A renamed plan keeps its id. A replaced picture is what gets read back. Deleting a plan removes it and unpins the rooms that were placed on it. A floor count outside the allowed bounds is brought back into range on save, and the basement flag round-trips.